The level map scene in the game host still lacks the spin wheel, the customer ads popup, the heart popup, the watch-ad popup and the map tutorial. Their editor-set fields stay empty, so running the level map's jobs in the host fails or skips these parts. This matters most now that a new player is sent straight into the map tutorial. I want the level map scene to start with these popups set up the way the editor would set them: their child lists, texts, sprites and button handlers. Their flows should then run in the host just as they do in the game.

Today the level map setup fills in only a few things. It sets ManageLevel's private gem markers, the LevelScreen's stars, boost markers and boost texts, and the MapController's link to the level screen. The scene's root list is growing to include SpinWheel, CustomerAds, PopupHeart, WatchAd and TutorialMap. ManageLevel now calls UIMapHandle.Instance.OnShowTutorial(0) when there is no "TutorialMap" key. Each of these components expects arrays and buttons that the editor would have wired, and nothing in the host provides them yet.

I need to supply them one by one. The map tutorial gets its 18 steps as RectTransforms, all inactive. The spin wheel gets an AudioSource, probably because it plays a sound. It also gets its 8 reward objects, all hidden, and its 8 reward texts, and its private btnSpin gets DoSpin as a listener. CustomerAds gets its img_Boost sprites, and its private ButtonAds and ButtonClaim get showVideo and ClaimBtnClick. The img_Boost array has 10 entries so that boosters 1 to 9 can be looked up by their number. The congratulation popup finds its parent by the name "Canvas". So I create a GameObject with that name and load the "Prefab/Congratulation" prefab, inactive. The daily bonus and heart popup wiring is also needed by the world map scene, so I call a shared Hearts(roots) routine from both setups.

A pattern keeps repeating: make N blank Transforms, set each one's active state, then collect their GameObjects. Writing Elements<Transform>(...).Select(...).ToArray() every time is noisy, so I use one helper for it. The helper takes an optional per-index active predicate, and when it gets none, every object is active. This keeps the current behaviour. The gem markers still show only index 0. Stars and boost markers still come out active, just as they do under the current Elements call with no callback. Several of the buttons are private fields, so alongside SetField I need a matching reflective getter, so I can add listeners without changing the game classes.

Edge cases: the reward objects and daily markers must start hidden (the predicate returns false), or the popups would show every state at once. "Canvas" has to exist before anything searches for it by name. Hearts moves the top bar's btnBuy under the heart popup. It may need checking that nothing else in the level map setup relies on btnBuy's original parent.

A test should pin down the following. The tutorial has 18 inactive steps. The spin wheel has 8 hidden rewards and 8 texts, and clicking btnSpin reaches DoSpin. img_Boost has 10 sprites, and the ads buttons call their handlers. A "Canvas" object exists. The gem markers are still active only at index 0. A new player's first unlock in the level map should open the tutorial without a null reference.